Several weapon and projectile pieces have no tests: the beam-defence turret and its beam, the skybot, the medium ship's turret weapons, and the one-shot muzzle flash. A regression in any of them would pass unnoticed. I want scenario tests that show the turret's lamp lighting while it emits and a defence beam bringing down an incoming rocket before it reaches the mech. A skybot should home on and bomb its target, and without a target it should fly straight to its range. The ship should select its turret guns only after its delay. The muzzle flash should grow, shrink and return to its pool.

The projectile tests already have a generic Shoot<T> helper. It makes a prefab named after the projectile type, sets its projectile type and decal prefab, and for RocketProjectile it builds a body/flame child carrying AnimateMuzzleFlash, because the rocket expects that hierarchy. The existing scenarios cover rockets, explosions, smoke and damage to a 50-health Target. Nothing covers BeamDefenseTurret, BeamDefenseProjectile, SkybotProjectile, MediumShipWeaponAct, CannonSoundTracker or MuzzleFlashOnce. I am adding three scenarios to this class, not a new fixture, so they can reuse Shoot, Target, Explode and LoadStage.

BeamDefenseProjectile probably looks up a "bulletScale" child the way the rocket looks up its flame. The helper needs one more type check that gives that prefab a bulletScale child before the component is added. Each beam test could build the child itself, but then it would bypass Shoot. Keeping the check in the helper means any later beam test gets a well-formed prefab for free. I need to confirm against the projectile's Awake/OnSpawned that this is the only child it needs.

The first scenario puts a StartGimic on the turret with one ColorGimic lamp fading black to red over 0.2 s. After EmitWall the lamp should read red at 0.5 s and black again a second later. Next, a rocket is launched from 40 m out toward a mech at the origin, and after a second a BEAM-type defence projectile is fired at the rocket's current position at speed 100 with a 40 m range. Within 0.2 s the rocket must be alreadyKilled and the beam inactive. The Projectiles pool must be empty and the Effect pool must hold a HitFx(Clone) first. Two seconds later the mech must still have 50 health and no engine exceptions may have been logged. That pins the case where the rocket dies without exploding on its target.

The skybot scenario builds the prefab by hand, because it carries an AudioSource with the skybot clip and an MwNormalWeapon. That weapon fires a Shell prefab two shells per shot, with zero cone, 30 damage per second and a 1 s fire delay. Noise is zeroed so flight is deterministic. One bot targets a scaled-up 50-health unit with a 100 m range. A stray with no target starts at x = -50 with 20 m range. At 1 s the stray must sit 10 m ahead, at (-50, 1, 10) to three decimals, with both bots still pooled. By 2.2 s the stray has run out its range and gone inactive, and the target is still at 50. At 4.5 s the target reads 20 while the bot is alive. A second later the bot is gone and the target reads 10. The edge cases are the null target and the bot not despawning early while it bombs.

The ship scenario gives MwEntityInfo an empty start-gimic list. It builds two turrets, each a BaseWeaponController over a BaseWeapon that also carries CannonSoundTracker, and sends OnTurnOnMechInGame with 1. At 0.9 s no gun may be selected; at 1.1 s all must be. CannonTransHit on a gun must start the "cannonTrans" sound. I still need to check how AudioController resolves that name in the stage.

Finally, a MuzzleFlashOnce prefab at 0.1 scale in the LARGE phase, with maxScale 1×1×3, is spawned into the Effect pool. After one frame the x scale must be 0.1 + 20/30 and the z scale 0.1 + 50/30, which pins the growth per frame. Two frames later it must be clamped at exactly maxScale. By 0.3 s it must have shrunk, deactivated and left the Effect pool empty.